Timing values are hard-coded as bare numbers in several managers. The mission manager uses a literal 5 for the survivor mission's minutes and its achievement check, and other managers repeat 60 seconds for reminders. These should share named, centrally defined values so they stay consistent and are easy to adjust.

In MissionsManager the field `minutes` starts at 5, and the tick that increments `totalMinutes` checks `totalMinutes == 5` before unlocking `achievement_survivor`. Both refer to the same five-minute threshold but are written separately, so changing one without the other would quietly desync the mission text from the achievement. The oxygen and inventory managers have the same problem with 60-second announce intervals. I'll route all of these through shared constants: a five-minute value here, and a one-minute-in-seconds value for the reminder timers.

I keep the 5 as an int minute count rather than converting to seconds. `totalMinutes` counts minutes, so the comparison stays int-to-int. `aliens` is also 5 but means something unrelated, so I leave it alone. Behaviour should not change: a test should confirm the survivor achievement still unlocks exactly when `totalMinutes` reaches five and `GPGSManager.instance` is non-null. It should also confirm the reminders still fire every 60 seconds.